The device documentation builder no longer compiles. The shared enums it relies on now use different member names. The old measuring-type values for the Met device family and for the radar/puls family are gone, and so are the instance-data status values used to decide whether the ApprovalWhg and ApprovalSil entries are synchronized. Other documentation code has already moved to the new names. This file needs to reference the current members so the suite builds again. Met devices must still take their separate configuration path, and the device version row must still appear for the right device family.

Today the configuration builder creates a ZalvarenSubDeviceId from context.DeviceTypeId. It returns early through BuildConfigurationMet when MeasType equals NM42_MFM. Later, when platform switching is supported, it adds a DeviceVersion row only when MeasType equals Radar. On the home page, the ApprovalWhg and ApprovalSil entries are marked synchronized when the instance variable's status is STATUS_SYNCHRONIZED or STATUS_READ. None of those member names exist in the enums any more. The neighbouring code has already switched: the Met check elsewhere compares against MeasuringTypes.Met6xx, and the synchronized helper in the variables access class now tests InstanceDataStatusTypes.allDataLoaded.

I intend to keep the logic exactly as it is and only point each comparison at the current member. The MET42 check becomes Met6xx, so Met devices keep their early return ahead of the platform, WHG and SIL checks. The Radar check becomes puls, which keeps the PLICSPlus-only device version row. I also update the comments that name the measuring type so they match the code. I could add a mapping layer from old names to new ones, but it is not worth it: the other files rename in place, and a second vocabulary would only drift. The local variable MET42 can keep its name, since renaming it changes nothing.

The status comparisons are the delicate part. The comment above ApprovalWhg says the entry also counts as synchronized when its status is STATUS_READ. I map the synchronized status to allDataLoaded, as the helper does. I still need to check which member of the renamed InstanceDataStatusTypes corresponds to the old read state. If both halves of the condition end up comparing against the same value, the second half adds nothing and the read case the comment describes is no longer covered. The WHG code in the other documentation file treats defaultData as a second accepted status, so that enum probably has more than one member to choose from.

Other places that still use the old NM42_MFM, Radar or STATUS_* names probably need the same treatment, and a full build will find them. A test should pin three things. A Met6xx device type reaches BuildConfigurationMet. A puls device with platform switching gets a DeviceVersion row and other measuring types do not. For ApprovalWhg and ApprovalSil, each status value yields the intended Synchronized flag.